The component factory methods, such as HelpArrowComponent.create, build instances through System.Activator.CreateInstance with a typeof and a cast, even though the concrete type is known at compile time. This hides construction from the compiler, costs reflection, and is harder to read. They should construct directly.

Both create overloads on HelpArrowComponent currently call System.Activator.CreateInstance(typeof(HelpArrowComponent)) and cast the result. The type is fixed, so this reflection gains nothing. It goes through a runtime lookup, needs a cast, and means a missing or inaccessible parameterless constructor only fails at runtime, not at compile time. A plain new HelpArrowComponent() gives the same object and lets the compiler check the constructor. The parameterless create can simply return it. The overload taking name, parentScreen, box, skinPath and guiStyleName keeps its init call unchanged.

I could move to a generic helper on ComponentGroup, but each subclass already has its own static new create(), so a direct constructor call per class is the smallest edit. The same pattern appears in CircularMotionComponent and probably other ComponentGroup subclasses, so those get the same treatment. A test should check that create() returns a non-null instance of the exact subclass and that the init overload still applies the name and box.